After a board slide ends, riding on and then hopping can still count as grinding, so a second grind trick gets scored that never happened. Each grind should score exactly once, and ordinary riding or a jump afterwards should add nothing.

The old-controller test grinds the rail and checks that only BoardSlide is counted, with its time between 0.5 and 1.2 seconds. It stops there, so it never checks what happens afterward. In the old player control, the routine that ends a grind sets grindTime back to 0 but leaves grindSpeed alone. My guess is that the stale speed makes later movement look like an active grind, so a hop can finish and score a trick again. The fix is to clear grindSpeed in the same place grindTime is cleared, so all grind state resets together. I prefer that to adding checks at each scoring site, because the stale value could leak into any code that reads it.

The test should keep going after the first slide. It swipes from (200, 600) to (200, 400), which probably pushes the rider forward, steps 60 frames, taps at (640, 100) for what is probably a jump, and steps 40 more frames. Then it asserts that the FeebleGrind, SmithGrind and BoardSlide counts are still 0, 0 and 1. This pins down that ordinary riding and a jump after a grind score nothing more.